The Android sign-up and login screen tests only check that each social button has text. A screen could open with a spinner already showing, or with a button hidden, and still pass. The sign-up test should check that the Google, Facebook and email buttons are actually shown with text, and that no sign-in spinner shows at the start. The login test should check that no spinner shows on arrival and that the email sign-in button is not shown there.

Today the sign-up test loops over googleButton, facebookButton and signInWithEmailButton and asserts only that each Button's Text is not null. That catches a missing label but not a button that is gone or invisible, and a null-text check says nothing about visibility. The login test goes straight into TapAndComeBack with facebookButton, and nothing checks the screen's state before that. A progress bar left visible from the layout or from an earlier attempt would slip through on both screens. I plan to use ServiceFixture.Shown, which the other Android tests already use for visibility. In the sign-up loop I require each button to be shown and to have non-null text. Then I assert that none of the three progress bars (googleButtonProgressBar, facebookButtonProgressBar, signInWithEmailProgressBar) is shown.

The same spinner check is needed on the login screen, so I put it in a small static helper that takes an Activity and uses Assert.All. A failure then names the spinner that was showing. On login I also assert that signInWithEmailButton is not shown, since email sign-in probably belongs to sign-up only. I should confirm that in the login layout, because FindViewById may return null there, and I need to know how Shown treats a missing view. These checks run before any tap, so they test the first state of each screen and not the state after TapAndComeBack.